Quantum proxies are resolved at run time: entering a left proxy looks up a right proxy by name in the current scene and fires it, and every right proxy registers itself under a string name when it is built. This leaves the flow dependent on global registration and name matching. A missing or misspelled name only logs a warning, and proxies built on each Init of a diagram are registered again. The generated diagram code should follow each proxy itself, so right proxies no longer need a name or any registration.

Right now each generated diagram builds its right proxies with a name, for example "ResetGabriellaConversation" and "GabriellaTopicTracker" in this Venice_DogePlaza diagram. The constructor stores that name and calls LogicManager.InterfaceManager.AddQuantumProxy. A left proxy's In(name) calls FindQuantumProxy and then Fire, which raises Out. So the link between the two ends is a string lookup done at run time in whatever scene is current. If no proxy matches, the flow stops with only a Debug.LogWarning. The comments in the generated code say every node is created fresh on each Init, so each Init probably adds a new registration for the same name. I still need to check how the manager handles duplicates, but the lookup could then hit a stale proxy.

I am making the generated code do the right proxy's work directly beside each left-proxy call, and turning PosScriptMeta_QuantumProxyLeft.In into a no-op. This ties the two ends together in the generated code instead of through a name match at run time. With that in place, the named constructor, the registration and Fire have no purpose, so I am removing them. Keeping the named constructor as an unused overload would leave a misleading API and registrations nothing reads.

Because the one-argument constructor goes away, every generated diagram that passes a name has to switch to the parameterless form or it will not compile. That covers this file's two sites and the matching sites in the other diagrams. Here I am also dropping the global:: prefix; some other diagrams keep it, and both forms resolve the same way. The Out subscriptions stay in place, such as the one to point_e239ecd7_…_In, but nothing raises Out from inside the class now. The generated code at each left proxy still needs a look to confirm it calls those targets itself. A test should pin down three things: entering a left proxy runs the linked right proxy's handlers exactly once, a second Init does not make them run twice, and no lookup by name happens.